The screen dump under the "== screen:" header is hard to read and incomplete. Lists of repeated elements, such as a row of identical empty slots, produce the same line many times and bury the useful output. Leaf objects that have no enabled text, no shown image and no button do not appear at all, so someone driving the UI from the console cannot tell they exist. Identical consecutive lines should appear once with a repeat count, and every active leaf object should appear in the dump.

At present the method that clears `shownButtons` finds "UIRoot", collects the names of its active children into `pages`, and prints the screen header. It then walks each child with `Print`, which writes straight to the console. `Print` returns early for inactive objects. Otherwise it writes one line each for an enabled `Text`, for an `Image` that has a sprite or a fill below 1, and for a `Button`, which it also registers in `shownButtons` under its path. Then it recurses into the children. A node that has none of these components prints nothing, and consecutive identical lines are printed as they come.

To collapse repeats I can't stream output anymore. I'll pass a `List<string>` through `Print` and print it after the traversal, grouping runs of equal consecutive lines and adding " x" plus the count when a run is longer than one. Only adjacent duplicates are merged, so order is kept and separate occurrences in different parts of the tree stay separate. The list can be filled in the same loop that builds `pages`, because the header is still written before any collected line. `shownButtons` is still filled during the walk, so button lookup doesn't change. One case needs care: two siblings with the same name and the same content produce identical paths. They merge into one line with a count, but the shared path maps to a single entry in `shownButtons`, the one seen last. That is how it already behaves.

For bare leaves I'll note the list size before checking components. If the transform has no children and added nothing, I'll emit an "  object" line with its path. Parents that print nothing are left out, because their descendants already show their path. A test should cover three things: three identical empty slots collapse to one object line with " x3", a single line gets no suffix, and inactive leaves still produce nothing.